Some local variable names in the monster and reward code, like `dm` in `GetRandomMonstor` and `temp` for the golden-click payout, are cryptic and don't say what they hold. Rename them to descriptive names so the code reads clearly. Behaviour must stay exactly the same.

In `GetRandomMonstor`, the code picks a random entry from `listOfModels` and holds it in a local named `dm`. It sets that entry's `SkinIndex` to -1 and passes it to the `ModelMonstor` constructor along with `rewardForEachMonstor` and `monstorsHp`. The name `dm` tells a reader nothing, and the type is `Monstor`, so I'm renaming it to `monstor`. This stays within the project's existing spelling, so it matches `Monstor`, `ModelMonstor` and `currentMonstor`. I'm not correcting the spelling to "monster", because that would mean touching types and fields well beyond this method.

This is a pure rename. The random index, the `SkinIndex` assignment, the `Debug.Log` call and the returned `currentMonstor` all stay as they are. The same cleanup applies to `temp` in the golden-click reward code, which becomes `goldenClickReward`, and its comment needs updating to use the new name. No new test is needed. Existing behaviour just has to hold, and a compile check confirms every use was renamed.